The excavator script stores how many picks each scene needs in an array called `pictimeCal`. The name is cryptic and hard to search for or understand. It should be renamed to say plainly what it holds, and gameplay must stay exactly the same. This fits a wider cleanup of unclear names across the game scripts.

At startup, `excavatormovement` sets `howManyTimesPick` by indexing a private int array with `Application.loadedLevel`. The array holds three zeros followed by ones, and its doc comment warns that a scene index of 18 or above throws. The only problem is the name `pictimeCal`. It reads like a misspelled "pick time calculation", yet the array actually holds a pick count for each scene index. I'm renaming it to `pickTimesPerScene` and updating the one read site. The initializer values and the existing comment stay untouched. I'm not changing the out-of-range behavior either, because this is a rename only.

The field is private, so I expect no other script to reference it, though it is worth a quick search to be sure. It is also not serialized, so Unity inspector data should not be affected. The sibling cleanups of foreach variables in `TrainDetection` and `GameSetup` are separate from this. A useful test is to load a scene with index 3 or higher and confirm the pick count is still 1.